The save tests over the shipped TALLARIOEntities model check stamping and auditing, but nothing checks that the model's entities map to the tables that our hand-written SQL and code-first configurations refer to. These include dbo.ProductVendor, dbo.VendorCatalogDetail, Accounting.AdjustmentItem and others. If the model's table or schema names drift, those queries break at runtime while the model tests still pass. A test should confirm that each of these entities maps to exactly the schema-qualified table the code names.

The test class runs against the shipped model through Effort, and today it only exercises saving. Effort's provider produces no SQL, so I can't learn a table name from generated SQL or a GetTableName-style helper. The mapping metadata still exists, though. I can get the MetadataWorkspace from the ObjectContext through IObjectContextAdapter, fetch the single EntityContainerMapping in CSSpace, and walk its EntitySetMappings. That requires the Core.Mapping and Core.Metadata.Edm usings.

For each name the code uses, I split off the entity name after the dot. I find the set mapping whose element type has that name and take its single type mapping and single fragment. Its StoreEntitySet gives me Schema plus Table. Table can be null when the store set's name already is the table name, so I fall back to Name. Using Single throughout does double duty. It asserts there is exactly one container, exactly one mapping per entity, and no inheritance splitting or entity splitting. Any of those would need a deliberate look anyway.

The list is the names used by 026's vendor-catalog delete and adjustment query, 039's version query, and 005's configurations. ProductVendor, VendorCatalogDetail, CompanyStore and Department are in dbo. AdjustmentItem, AccountTypeAssociation and GlPostingItem are in Accounting. The comparison must include the schema, because a right table name in the wrong schema is exactly the failure I want to catch. I also update the class summary so it says the tables are named as the code's SQL names them.